The services job tests cover ads only in-process. That test resets the game's private static state by reflection and answers just one settings URL from a hand-written stub. It can break when other tests leave state behind, and it says nothing about the main menu's notification banner actually appearing or opening its link. I want the player, run as a player does, to be pointed at a folder holding the studio's pages. One run should then show the ads turning on, and the banner drawn, tapped, opened and hidden. The run with no studio server should show the ads staying off.

The ad test today is a theory with two cases: a settings string, and no settings at all. It calls TestEngine.Reset and uses reflection to clear the private static s_piracy_check_done on gui_main_menu. It also clears a handful of flags on globals, AdsUtils and gui_main_menu by hand and, in the settings case, registers a wildcard web host. That host answers only URLs ending in notification_a.txt and throws for everything else. It then boots, starts a new game, taps twice and runs frames. It checks that level 6 is loaded, that gl_ae holds 666, and the exact list of facade requests, and it puts the flags back in a finally. Everything rests on statics set in a shared process. An earlier test that leaves one of them in another state changes the outcome. Any new static the flow comes to depend on would need the same hand resetting.

The other jobs in this file already run the player as a separate process through PlayerRun, and the player already takes an online option that registers a score server. So I'd rather give the player a way to serve the studio's pages from a directory. Program gets an option with a folder argument. It registers a wildcard web host answering from that folder, marks the internet reachable and skips past the value. The usage text names the new option. A missing or empty value falls through to the usage message like any other bad argument. The folder lays pages out by host and then path, so the test writes files under a host directory and notifications/android_p_1_5_1. Every request the game makes is answered by a real file, or fails because none is there. No test-side lambda guesses which URLs matter.

The new fact writes the ad settings "666;15;5". Per its comment, that means interstitials in every place, five of them. It also writes a notification index of "1", a notification image, and a text file holding the link. The image is 10001 bytes of filler, probably so it clears a size check the banner loader makes. I still need to look at that loader to confirm the bound. The run boots, waits 30 frames, taps at (240, 50) near the top of the screen, and then does the usual new-game steps.

The test pins these things. Frame 2 draws notification_1.jpg at (0,0) at 480x130. Frame 3 logs that the link was opened and no longer draws the image. The last frame reports level 6. The log holds the facade's InitAdMob False then InitBannerAds False, a LoadAdsInterstitial, and ends with ShowAdsInterstitial. That depends on the player printing facade calls and opened links into its log and frame output. Those hooks probably live in other files that still need checking. The temporary folder is deleted once the run returns.

The existing no-server test gets one more assertion: no AdMobFacade line in the log. Its comment changes to say the menu asks for both the banner and the ad settings, gets neither, and leaves ads off. That covers the old null-settings case without any reflection.

With reflection and UnityEngine no longer needed here, the usings for System.Reflection and UnityEngine go. System.IO comes in for the folder work, and the file's header comment is updated to describe the studio's pages turning ads on and showing the banner.